A DCP Set-name request for a station name with an odd number of characters produces an odd-length name block. Devices can then misread the Control block that follows it. Odd-length names should be padded so the name block ends on an even boundary, and the overall DCPDataLength should count that padding, so names like "plc-1" are accepted.

The request builder writes the name block header, then the qualifier and the name bytes, and then goes straight into the Control block (0x05). DCPDataLength is computed as 6 + name.Length + 6, so it only works when the name length is even. DCP blocks have to start on even offsets. With an odd name the Control block lands one byte off, and the declared length is one short of what it should be. I'm leaving the name block's own length field as 2 + name.Length, because the padding byte isn't part of the block's content.

The fix is to append a single 0x00 after the name bytes when name.Length is odd, and to add name.Length % 2 to DCPDataLength so the header agrees with what the frame actually contains. The test should build the expected frame from blocks padded to even length and check both an even name ("device-name-of-this-station-01") and an odd one ("plc-1"). It should no longer hard-code a 72-byte frame length.